The tests for the login dialog cover only the first two jobs: signing in and failed attempts. Two behaviours a host relies on are not checked. First, Login.LoginFormType accepts only a form that implements ILoginForm, and a Login.LoginFormFactoryCallback, when set, supplies the prompt. Second, while the prompt is open Login.IsLoginFormShown reports it, and Login.KillLoginForm closes it even when Exit is not offered, so the sign-in ends with no user. A regression in either would go unnoticed, so both should be pinned by tests.

The login tests drive Login.ShowLoginAndAuthUser through the dialog's own controls, using DialogCloser to answer the form once it appears. The header says they cover jobs 1 and 2. Jobs 5 and 6 sit on the same entry point but have no coverage. Job 5 is the choice of prompt type and the factory. Job 6 is the shown flag and closing the prompt from outside. I will add both tests here, in the same collection and on the same database, and update the header to name jobs 1, 2, 5 and 6.

For job 5, I first assign types that must be refused: String, which is not a form, and a plain Form, which does not implement ILoginForm. Each assignment should throw SecurityException. The property should still read LoginForm afterwards, so a rejected value does not stick. Then I set LoginFormFactoryCallback to a lambda that records the LoginForm it builds. I open the dialog with ShowLoginAndAuthUser(True), which probably offers Exit, capture the form DialogCloser hands me, and click cmdExit. The test asserts that the captured form is the same instance the factory made. That proves the factory took the type's place and did not merely run beside it. The callback is shared state, so I reset it to Nothing in a Finally block. Otherwise a failure could leak into the other tests in the collection.

For job 6, I clear SecurityBasics.CurrentUser first, because an earlier test may leave someone signed in. I call ShowLoginAndAuthUser(False), probably the variant without Exit, so KillLoginForm is the only way out. While the form is up, I read IsLoginFormShown and then call KillLoginForm. The assertions are that the flag was true while open, the call returned False, the flag is false afterwards, and CurrentUser is still Nothing.

I start signedIn as True so that a returned False is a real result and not the default value. The change touches only tests; if KillLoginForm or the type check misbehave, the production code will need a look.